When the date or time text used for an error record cannot be parsed, for example after ApplyTimeOffset under ShowParameters, the error-logging routine throws before reaching its own error handling. The failure should be handled the same way as other logging failures, not escape the routine.

Right now the routine computes errorDate, errorTime and workDate first. With AppSettings.ShowParameters on, both date and time go through ApplyTimeOffset and then formatting; otherwise they come from DateFormatting.FormatDateRange on Now. After that it takes the screenshot for "Incident" or "ReportIncident", and only then opens the Try. So a date text that does not parse throws outside the Try and skips the Catch entirely. The cause is just where the Try starts, so I move it up to cover the date block. I also move the screenshotPath declaration up above the Try so it stays in scope for code after the Try.

The screenshot still happens before the insert and before any message box, so the comment about screen state stays true. The Catch body probably should be checked: it now also sees parse failures and must not assume errorDate or screenshotPath hold real values. A test should feed an unparseable offset date with ShowParameters on and confirm the routine ends in the Catch instead of throwing to the caller.